The loops in the reach UI script are hard to read. Several of them declare a counter outside the loop, cache the array length in a separate variable, and copy the array into a local alias before iterating. Some also declare element variables far from where they are used. A local in the garden-focus setup is named `button` even though it holds the "/Buttons" object. This cleanup should make the loops read as plain, idiomatic C#. Behaviour must stay exactly the same: the same alpha easing, material colouring, ray material creation and focus assignment.

Right now the script iterates over its arrays in a long-winded way. In the alpha easing, the reset path, `ColorReach`, the ray material setup and `StartGardenFocus`'s sibling setup, a counter `i` is declared before the loop, and `count` is captured as the array length inside the for-header. Often the array is also aliased into a local such as `materials` or `alphas`. Variables like `rayMat`, `material`, `index` and `id` are declared at method scope and assigned inside the loop. The `id` variable only copies `index` before calling `SetRayMaterial(id, id)`. None of this changes what runs. It just hides the intent.

There is nothing to fix in the behaviour. The need is readability. Where the loop body only reads each element to set its colour, as in `ColorReach` and the loop that blanks every ray material after `ShuffleArray`, I'll use `foreach`. Setting `.color` on a `Material` mutates the referenced object, so `foreach` is fine there. Where the loop writes back into the array, as with `reachAlphas[i]` and the newly instantiated `rayMats[i]`, `foreach` cannot assign to the iteration variable, so those stay indexed for loops with the counter scoped to the header. For ray creation I'll assign the instantiated material straight into `rayMats[i]` and set its `mainTextureOffset`. The `materialID` accumulator stays as it is, so the offsets are still `materialID * 0.0625f` for successive IDs.

One subtle point: the old loops cached the length once, and the new ones read `.Length` each iteration. The arrays are not resized inside these loops, so this is equivalent. The aliases such as `alphas = reachAlphas` pointed at the same array, so writing `reachAlphas[i] = 0` directly has the same effect. In the focus loop, `focusCount` is still computed once from `focusses.Length`. The existing comment still applies: every focus takes the ray with its own index, so more focusses than ray materials would run past `rayMats`. I'm keeping that loop's bounds untouched.

The rename from `button` to `buttonsO` is purely local. It makes clear that the variable is the "/Buttons" GameObject rather than a button component, and it sits alongside the `bigButton` field `buttonS`. Nothing outside the method sees this local, so no other file needs to change. The methods involved are public virtual. I'm not changing their signatures, so subclasses are unaffected.

A check should confirm the behaviour is unchanged. After the reset path runs, every entry of `reachAlphas` is zero. After ray setup, `rayMats` holds 16 distinct instantiated materials with texture offsets stepping by 0.0625. `ColorReach` applies the given colour to every material in `fuzzMats`. Garden-focus setup calls `SetRayMaterial` with each focus index for both arguments.